On a PC with Dutch regional settings, net wages with cents go wrong in the cash/bank split and in the SEPA payment file. The bank and cash totals no longer add up to the net total, and the SEPA amounts may not match the wage records. The amounts must stay exact to the cent and be written with a decimal point, whatever the Windows culture is.

The data files store amounts with a decimal point, as in "1800.45". ConvertToDouble reads them with the invariant culture. Under nl-NL, though, an amount probably gets turned into text somewhere along the way, as "1800,45", and is then read back. ConvertToDouble rejects that comma form and returns 0. Val, which FrmLK still uses on GP.Text, stops at the comma, so a percentage of "2,50" becomes 2. Either way the cents are lost, and the per-bank and per-kas totals drift away from the net total. I want one tolerant reader: ConvertToDouble treats a comma as the decimal separator only when the text has no point. Existing point-formatted file values then parse exactly as before. A text that has both a point and a comma is left unchanged. I also want FrmLK to read the percentage through GP.GetalAsDouble instead of Val. The other Val calls still need a look.

The test should force the nl-NL culture and book an amount of 1800.45. It then needs to check three things: that totaalPerBank plus totaalPerKas equals nettoTotaal to two decimals, that the SEPA XML contains InstdAmt 1800.45 with a point, and that CtrlSum is the bank total formatted with the invariant culture. A second test should pin the rounded-up result of a "2,50" percentage.